The request amendment view's controller code for the change rows (Accept Volume Discount, Awards By Article, Renewable Contract) does not build against the view elements library. Its calls to the table row, table cell, image and span constructors pass their first argument under names the library does not appear to accept (`text:` and `id:`). Until those calls compile, the changes table of the request amendment view cannot be built or shown. The element Ids, per-row numbering and sentence keys must stay exactly as they are, so that only the build problem goes away.

Each initializer in this part of the controller builds one view element for one row of the changes repeater. The row gets an MVCViewTableRow, its first cell an MVCViewTableCell holding an MVCViewImage change icon, and its second cell another MVCViewTableCell holding an MVCViewSpan with the sentence that reports the new value. Every constructor gets one argument and then an object initializer that sets Controller, a row-indexed Id built from rowIdxRepeaterChanges, and the parent. Rows, cells and images pass `text: null`. The spans pass `id: "Community.Tendering.RequestAmendmentView.spnTheRequests...Gen@"`.

The trouble is the argument names, not the values. A C# named argument must match the parameter name exactly. The comments here say the span's constructor value names the sentence, while the Id property names the row's element. So the single constructor parameter on these element types is probably called sentenceCode, and neither `text` nor `id` resolves. That gives a compile error at every one of these call sites. I still need to confirm the parameter name in the MvcLib element classes, but the span comment fits a sentence key far better than either old name.

I could drop the names and pass the values positionally, as the changes repeater's own initializer does with `new MVCViewRepeater(null)`. I'd rather keep named arguments. A bare `null` can become ambiguous if an element type ever gains a second single-argument constructor. And the name tells the reader that the "@" string is a sentence key and not an element Id, which is exactly the confusion the existing comments warn about. Renaming to `sentenceCode:` keeps every value as it is.

The values themselves must not move. Cells, images and rows keep a null sentence code, since they carry no sentence of their own. The spans keep their shared "@"-suffixed key, which is the same for every row, while their Id keeps the `_{rowIdxRepeaterChanges}` suffix that makes each row's element unique. The truncated "Articl" in the Awards By Article key has to stay as written, because the method name uses the same spelling. The Id strings for cells and images, such as `..._trChangedAcceptVolumeDiscount_{rowIdxRepeaterChanges}_tdCell1` and its `_imgImgChange` extension, stay unchanged. So do Controller = this and the rest of each initializer.

These three entries are probably not the only ones written this way. The repeater comment speaks of 150 entries, so I need to search the whole controller, and any other generated controllers, for `text: null` and `id: "` passed to MVCView* constructors and fix them the same way. A partial fix would just move the build error to the next file. Whatever produces these initializers should emit the new name as well, or the next regeneration brings the old names back.

For a test, the build succeeding is the first check. Beyond that, I'd create these elements for row 0 and row 1 and assert several things. The cell Id for row 0 is exactly `fdsChangesP2Gen_tblTableChanges_rptRepeaterChanges_rpteChangedAcceptVolumeDiscount_trChangedAcceptVolumeDiscount_0_tdCell1`. The image Id is that plus `_imgImgChange`. The span Id is `spnTheRequestsFieldAcceptVolumeDiGen_0`, and its sentence key is still the "@" string, the same for both rows. That pins down that the argument lands in the sentence slot and not in the Id.